The documents page breaks when a listed document has no file yet, and so no MIME type, or has a MIME type the MimeTypes library has no extension for. Such documents should still appear in the tree, with an empty file type shown.

Today the info line for each document fills its file-type text from MimeTypes.MimeTypeMap.GetExtension(document.MimeType, true). Two cases break it. First, the second argument asks the library to throw when it finds no mapping, so a type like application/x-notes breaks the render. Second, a draft created before any upload has a null MimeType, which the library probably also rejects. I pass false so an unknown type gives no extension instead of an exception. I coalesce a null MimeType to string.Empty so the lookup always gets a string. I keep this in the view rather than adding a separate null branch, because the text is allowed to be blank. I also update the comment to say the text stays empty in both cases.

Tests should cover a pending document created without a MimeType, which must still render its Download button disabled. They should also cover a document uploaded as application/x-notes, which must still be listed by name in the expanded tree.